Calling SetActive(false) on a camera controller has no effect on the controller or its own Unity camera. Both GameObjects stay active, so a camera that is switched off keeps rendering. Deactivating a controller should turn off its camera and its own GameObject, just as activating turns them on.

At present, SetActive only toggles _unityCamera's GameObject and the controller's gameObject inside the active branch, where it also sets Current. The else-if branch handles only the false case when prev_camera_ctrl is given with a different, non-null camera, and it turns off that other camera. When I pass false, the controller never deactivates itself or its own camera. Those calls were written with active as the argument, so they already read as meant for both directions. The fix is to move them out of the if/else-if so they run in every case. Setting Current and switching off the previous camera stay where they are.

Edge cases: a null _unityCamera still skips the camera toggle. When false comes with a distinct prev_camera_ctrl, both cameras now go off. The existing switching test still needs a look to confirm it holds. A new test should activate and then deactivate a controller, and assert that its gameObject and its UnityCamera's gameObject are both inactive.